The date-range filter in MSGDuplicatesRemover uses opaque local names (date1, date2, date) for the truncated from-day, delivery-day and to-day values. That makes the inclusive range check hard to read and easy to get wrong when someone edits it. The variables should say what they hold, with filtering behaviour left exactly as it is.

The filter takes the calendar day of dateFrom, deliveryDate and dateTo by building new DateTime values from year, month and day. It then checks that DateTime.Compare of the delivery day against the from-day is at least zero and against the to-day is at most zero before incrementing checkCount. Both ends of the range are inclusive. The logic is fine, but the names date1, date2 and date hide which value is which. With date2 being the delivery day, the argument order in each Compare is hard to confirm at a glance.

I'll rename them to fromDay, deliveryDay and toDay. I'm keeping the comparisons, their argument order, the >= 0 and <= 0 conditions, and the scope of toDay inside the first branch. Restructuring into a single combined condition or comparing .Date properties is also possible, but that touches behaviour-adjacent code, and a pure rename carries no risk. The names are local, so nothing else needs updating. Existing behaviour should stay pinned: deliveries on the from-day or the to-day are counted, and deliveries one day outside either end are not.